The game code in the deploy node no longer builds against the engine API it now targets: the creation option it uses when spawning troops has a different name there, and the component's accessibility should match the other game components. Troops must still spawn with their skin and setup applied before creation completes.

Right now `CreateTroop` adds the troop template under `Scene.Root` with `CreateOptions.DeferFinishCreate`. It then fetches the `SoldierComponent` and configures it, probably with the skin, before creation finishes. The engine's option for holding creation open is called `SuspendCreate`, so I only rename the option and keep the deferred-setup pattern. Switching to an immediate create would run the soldier's initialisation before the skin and template settings are in place. I also need to look at the later call in this method that finishes creation and check that its name still matches the engine. The same port touches `AddGameObject` flags, `GetChildByName`, `GetPlayer(opponent:)` and similar calls elsewhere.

I am dropping `public` from `DeployNodeComponent` so it is declared the way the new `TrainingGroundComponent` is. This probably also avoids inconsistent-accessibility errors if some type it exposes is not public. The nested `RespawnEventArgs` stays public, but its reach is now limited by the enclosing class. I still need to check that no other assembly refers to `DeployNodeComponent` directly. A test should spawn a troop with a non-default skin and assert that the soldier carries that skin once creation completes.